Only one button-group wrapping case has a test today: horizontal concatenated buttons that run past their panel's width move to a new row. Vertical groups are not covered, and neither is a right-to-left layout. In that layout, a column of vertical buttons that runs out of height should continue in a new column to the left of the first, not to the right. We want that behaviour pinned next to the horizontal case so a change to the reordering logic cannot quietly break the right-to-left arrangement.

The current test builds a 100×100 panel with three horizontal group buttons of 40×30 and places the first at (0, 5). It then calls ReorderButtonConcat on the form and expects the second button at (40, 5) and the third wrapped to (0, 35). It builds the Resizer with only a style, so it always runs in the default left-to-right layout. Nothing checks what happens with ConcatDirection.Vertical, or what the right-to-left flag does to the wrap direction.

I want to turn it into a theory that covers both cases with one geometry. I'll use a 100×80 panel and square 40×40 buttons so that each axis overflows after two buttons. Horizontally, the first button is at (0, 0), the second lands at (40, 0), and the third wraps to (0, 40). Vertically with rtlLayout on, the first button is at (60, 0), hugging the right edge. The second stacks below it at (60, 40), and the third can't fit at y 80, so it starts a new column one button-width to the left at (20, 0). Building the Resizer needs the longer TestFiles.Resizer overload that takes the layout files, screen size and an rtl flag. I still need to check that it forwards the flag to the Resizer as I expect. The form gets a neutral name, since it now serves both cases.

The edge I most want to pin is the direction of the new column: x must go down by the button width, not up. Stacking must also restart at the top, y 0, rather than going on from the last y. Placing the first button at the right edge is what lets the test tell "wrap left" apart from "wrap right". A right-wrapping column would start at x 100, outside the panel, which makes the intended behaviour easy to read from the numbers.